The time scale code mixes unrelated meanings in one set of numbers. The step count for each presentation level is sometimes taken from the side and border constants, so the 20-year level gets 17 steps instead of 20. Other code compares the result of `GetSide` and `SidePosition` against bare 10, 11, 12 and 0, and the general presentation kinds are returned as bare numbers. I want every level's step count to equal its number of units, and side positions and presentation kinds referred to by meaning. Then the numbering can't silently break stepping or dragging again.

Right now `GetGeneralPresetnationAndSteps` returns literal step counts for most levels. Four cases borrow other constants instead: `_20Years` uses `END_RIGHT_BORDER`, `_10Years` uses `RIGHT_SIDE`, `_15Days` uses `RIGHT_DIRECTION` and `_12Hours` uses `CENTER`. The comments describe those as 17, 10, 15 and 12. Three of them happen to equal the unit count. The 20-year one does not, so stepping at that level moves 17 years. `GenericPresentation` goes the other way: it returns bare 5, 4, 2 and 1 even though named constants like `YEARLY` exist right next to it.

The cause is that the side constants and the step counts were allowed to share one numeric range. Someone reused a constant because its value was convenient. The doc comment on `RIGHT_SIDE` even states that sharing as if it were intended. That coupling is the real defect. If the side values ever change, stepping changes with them. I don't want to renumber the side constants to dodge the collision. Step counts are plain quantities, so writing 20, 10, 15 and 12 directly is the honest form. The comments that justify the overlap have to go.

For `GenericPresentation` I'll swap the literals for `YEARLY`, `MONTHLY`, `DAILYEXTRA` and `HOURLY`. Only `YEARLY`'s value (5) and `DAILY`'s value (6) are visible at hand. The drawing code's "format 2 / format 6" wording suggests `DAILYEXTRA` is 2 and `DAILY` is 6. Still, I need to check that `MONTHLY` is 4, `DAILYEXTRA` is 2 and `HOURLY` is 1, so the return values don't shift. Callers that compare against literal 2 should switch to the names too.

The interval class assigns and tests `SidePosition` with 10, 11, 12 and 0. The mouse handler compares `GetSide(e.X)` with 10 and 11 and resets `SidePosition` to 0 on release. All of these should use `RIGHT_SIDE`, `LEFT_SIDE` and `CENTER`. The reset value 0 needs its own named "no side" constant alongside the others. The `GetSide` doc example should be reworded in the same terms. The behaviour at the exact middle stays as it is: `CENTER` highlights nothing and starts no drag.

A test should check the steps for every preset. The key case is `_20Years` giving 20, with 10, 15 and 12 still correct for their levels. It should also check that `GenericPresentation` returns the same values as before for each group. For `GetSide` with a visible width of 101, X = 50 should give `CENTER` and X = 51 should give `RIGHT_SIDE`. Finally, stepping at the 20-year level should move the interval by 20 years, which is the one behaviour that actually changes here.